The routine that encrypts passwords and other secrets before they go into the catalog lives inside the provider class as an instance method. Other parts of the product that need to store catalog credentials cannot use it without a provider object. I want this encryption available from one shared place. The stored format must stay exactly the same so that existing catalog values remain readable.

Today EncryptString creates an Aes instance and takes its key from the private static CryptKey, the UTF-8 bytes of a fixed string. It generates a random IV and encrypts the UTF-8 bytes of the text, treating null as an empty string. It returns Base64 of the IV followed by the cipher text. None of this depends on the provider's state, such as _productKey. It sits on the class only because the class was a convenient home. I will move the logic unchanged, with the same key bytes, into a static helper in AdminStudio.Utilities.Helpers. EncryptString will then just delegate to it, so its existing callers need no changes. The alternative is to make callers create the provider only to reach this one method, and that ties unrelated code to the registry-backed class.

The output must stay byte-compatible: the same key, the IV first, Base64 encoding, and null handled as empty. Any code that reads these values back probably needs a look to confirm it still matches. The System.Security.Cryptography and System.Text usings, and the CryptKey constant, become unused in this file and can go. A new using for the helpers namespace comes in.

A test should pin down that the helper's output decodes to a 16-byte IV followed by cipher text, and that decrypting with the same key gives back the input, including for null and non-ASCII text. It should also check that two calls on the same input give different output because of the random IV, and that EncryptString and the helper produce interchangeable results.